The ICD9 chapter (group) edit form still depends on the old Sanita utility namespaces. It imports the threading and UI helpers from Sanita.Utility and calls System.SanitaMessageBox and System.SanitaSystem. The utility library is moving to the Bradalia naming across the project, and these forms are being switched one by one. This form needs to use the Bradalia equivalents so it keeps compiling and behaving exactly as it does now. Validation messages, progress error reporting and the Save-button enable logic must stay the same. The Sanita.Utility.Class import is not part of this move.

The form has a small number of points where it touches the shared utility layer. It imports Sanita.Utility.ExtendedThread and Sanita.Utility.UI, probably for the background worker and the progress dialog. In the progress handler it shows System.SanitaMessageBox with "Có lỗi xảy ra !" when ProgressPercentage is negative. The save validation uses the same message box four times: a missing ID, a duplicate ID, a missing name and a duplicate name. Each of those calls then focuses txtID or txtTenNgheNghiep. The change check that enables btnSave calls System.SanitaSystem.EqualText to compare the trimmed name with mData.DM_DS_ICD9_GroupDataName.

The reason for the change is the rename of the library, not a defect in this form. The sibling forms are making the same switch. FormEditDM_NhanVienType now builds Bradalia.Utility.ExtendedThread.ExBackgroundWorker and Bradalia.Utility.UI.FormProgress. Other forms call System.BradaliaSystem.DoRunWorkerAsync, GetDiffData, TRIM and EqualText, and System.BradaliaUtility.SuspendDrawing. If this form keeps the Sanita names, it breaks as soon as the old names disappear, or at least it ends up inconsistent with the rest of the project.

I am doing a straight one-to-one rename. I swap the two using directives to Bradalia.Utility.ExtendedThread and Bradalia.Utility.UI. I replace SanitaMessageBox with BradaliaMessageBox and SanitaSystem with BradaliaSystem. An alias or a thin compatibility shim would save some edits, but the other forms use direct replacement, so I follow that pattern. I am not touching the Sanita.Utility.Class import. Other files still keep Sanita.UI too, which suggests not every Sanita namespace is part of this move.

Behaviour has to stay exactly the same. The message texts stay the same, as do the "Thông Báo".Translate() captions and the focus calls after each validation failure. The btnSave expression keeps its structure. It compares ID and order with Equals, compares the name with EqualText, and compares the locked flag against txtKhoa.Checked ? 1 : 0. Save is enabled only when one of these differs. The comment above it still describes this correctly. I am assuming BradaliaSystem.EqualText has the same semantics as the old method, including how it handles null names. That still needs a look in the utility project, because any difference would change when Save lights up.

Elsewhere, the form's background worker and progress dialog fields probably resolve through the swapped using directives. If any remaining types live only under the Sanita namespaces, they will fail to compile and need to be found. I also need to check whether Bradalia.Utility.ExtendedThread and Bradalia.Utility.UI actually expose the same type names the form uses, so that resolution through the using directives succeeds. The remaining forms in the project need the same treatment.

For testing, the form should compile against the Bradalia library alone. Each validation branch should show its message and focus the right field: an empty ID, a duplicate ID, an empty name, and a duplicate name after trimming. A negative progress report should show the error box. For btnSave, it should stay disabled when the fields match mData and become enabled when any one of ID, order, name or the locked checkbox is changed.